The Android push-permission flow still reports its result through MessagingCenter, which .NET MAUI marks obsolete. This produces build warnings and will eventually be removed. The result must keep reaching listeners under the "PushPermissionResult" channel through a supported messenger. The Android sources also need to build cleanly, without ambiguous type names.

Today the activity sends the push-permission outcome with MessagingCenter.Send<object, bool> under "PushPermissionResult" from two places. One is the branch where no prompt is needed, which sends true. The other is OnRequestPermissionsResult, which sends granted, and an empty grantResults array counts as denied. MessagingCenter is obsolete in MAUI, so I move both sends to WeakReferenceMessenger.Default from CommunityToolkit.Mvvm. I wrap the bool in ValueChangedMessage<bool> and keep "PushPermissionResult" as the token, so the channel name stays the same. I use the toolkit messenger rather than inventing a bespoke event because it is the documented replacement and holds weak references.

Subscribers elsewhere probably still use MessagingCenter.Subscribe and must be moved to register for ValueChangedMessage<bool> with the same token, or they will silently stop receiving. The package reference needs checking too. Bringing in Android.Graphics alongside the other namespaces can make Color ambiguous, so I alias it to Android.Graphics.Color. The Android.Provider import looks unused and can go. A test should confirm that a registered recipient gets true in the no-prompt branch and false for an empty grant array.